If the Software\TELDEVO\Scanner key is missing from the local machine registry, the scanner's code-ID setter and getter crash with a null reference error instead of failing gracefully. Setting the ID should report failure and change nothing, and reading it should give ID_NONE. Registry keys opened for these operations and for writing symbology settings are also never closed, which leaves handles open.

Right now the code-ID setter opens Software\TELDEVO\Scanner with OpenSubKey for writing and calls SetValue on the result straight away. OpenSubKey does not create the key and returns null when it is absent, so on a device without that key the setter throws. The getter does the same before GetValue. The existing comment already says the key must exist, so the fix is to handle its absence. The setter already returns false on an earlier check, so returning false when the key is null fits. It also has to happen before ScannerReset, so that nothing is reset when nothing was written. I am not switching to CreateSubKey, because that would make the setter create vendor keys the driver may not expect. In the getter, a null key through a null-conditional leaves value null, which fails the int check, so result stays ID_NONE. That matches the documented fallback, and I'll add "missing key" to the summary.

Separately, none of these paths close the RegistryKey. I'm adding Close after the write in the setter, after the read in the getter, and after the block of SetValue calls in the symbology writer. Tests should cover: setter returns false with no reset when the key is missing, getter gives ID_NONE without the key, and normal values 0–4 still round-trip.